Local names in the serialization helpers are misleading. The generic deserialize-from-stream method stores its result in a variable called loginDetailCollection. DeserializeFromFile calls the object it reads objectToSerialize. Both should be renamed to describe what they hold, with no change in behaviour, so the helpers read correctly for any type.

The stream overload rewinds the stream to position 0 and deserializes it with a BinaryFormatter. It casts the result to T and swallows any exception, so a failure returns null. Its local is named loginDetailCollection, which is probably left over from one caller, although the method is generic over any class T. DeserializeFromFile opens the file and deserializes it the same way, closes the stream, and returns a local named objectToSerialize, which says the opposite of what the method does. I only rename both locals to result. Control flow, the empty catch blocks and the null default all stay exactly as they are.

The rest of the library is getting the same kind of cleanup of unclear names, so this fits with that work. Because the change is purely a rename, no new test is needed. Existing round-trip tests with SerializeToFile should still pass, and a corrupt stream should still yield null.